The project's own logging enum uses the short names `Info` and `Warn`. Code across the solution, including the CPC2 data handler, the machine manager, the news feed data source and the Cosmos DB service, calls those members when checking and writing log levels. We want the enum's members to follow the standard .NET names, `Information` and `Warning`. That makes our levels read the same as Microsoft.Extensions.Logging and keeps the two from drifting apart. Every caller has to use the new names so the solution still builds and logging behaves exactly as it does today.

In this data handler, every informational message but one is guarded by `Log.CheckLogLevel(LogLevel.Info)`, and all of them are written with `Log.Write(LogLevel.Info, ...)`. There are five such places. One is the suppressed-alarm message when an `alarmSuspension` exists and no program is running. One is the message for an alarm suppressed because its severity is not higher than the active one. One is the action registration message, which reports whether a validator is set. One is the unguarded "Action type {0} is supported" line. The last is the received-action-request message. None of them uses `Warn` here, although the machine manager uses it for the machine ID and manufacturer ID mismatch warnings.

These references need to change because the enum members are being renamed to `Information` and `Warning`, the names Microsoft.Extensions.Logging uses. Once the rename lands, any `LogLevel.Info` or `LogLevel.Warn` left behind stops compiling. I could keep `Info` as an alias with the same underlying value, or mark it obsolete, and migrate callers over time. That would leave two spellings for one level, and the goal is a single consistent vocabulary, so I'll rename outright and update every call site in one pass.

The edit to each call is purely mechanical. I replace the enum member and leave the message text, the format arguments and the surrounding conditions untouched. The unguarded `Log.Write` on the action-support path stays unguarded, because changing its behaviour is out of scope. The same substitution applies in the machine manager, the news feed data source, and the Cosmos DB service, which refers to the enum fully qualified as `Common.Logging.LogLevel`. In that file the qualification has to stay, since a `LogLevel` from Microsoft.Extensions.Logging could otherwise be picked up by a using directive. That ambiguity is worth checking anywhere both namespaces are imported. I also still need to check the enum definition itself, and any place that parses level names from configuration strings. If configs contain "Info" or "Warn", parsing by name would break unless it is mapped.

For testing, the build itself is the main guard. Beyond that, a test should confirm that `CheckLogLevel(LogLevel.Information)` gates output exactly as `Info` did, meaning the numeric ordering relative to Debug and Error is unchanged. It should also confirm that messages written at `Information` and `Warning` still show up with the expected level in the sink, and that configured level strings still parse.